The zona trigger script spells out UnityEngine on every type and uses the verbose attribute form. Extra parentheses clutter its condition, and touchcontrol reads the same way. We want both to read like ordinary Unity C# so they are easier to maintain, with behaviour left exactly as it is.

Every Unity type in zona is fully qualified: the base class, the static enemy field, and the Collider parameters of OnTriggerStay and OnTriggerExit. The NonSerialized attribute is spelled with its full Attribute suffix and empty parentheses. The tag check in OnTriggerStay is wrapped in redundant outer parentheses. None of this is wrong; it is just noisy. Importing UnityEngine once at the top and using the short names reads the way Unity code normally does.

The logic stays untouched. OnTriggerStay still claims the first "Sphere" only while enemy is null. OnTriggerExit still clears enemy for any collider that leaves, as its comment already says, and I am not fixing that here. The static sharing across instances also stays, because changing it would change behaviour. touchcontrol gets the same cleanup, plus a plain 0 in place of new System.Int32(). A test needs only to confirm that trigger and GUI behaviour is identical before and after.